When bond or directional-notice query results are loaded, every checked item is appended to the selection list again, even if it is already there. Repeated queries or duplicate rows therefore pile up duplicate bond names and notice numbers. Each checked item should appear only once.

At present, after binding the query result to dgvBondQueryGrid, the loop over respone.bonds adds bond.bondFullName to bondNameList whenever ischeck equals "True". The loop over respone.directnotices does the same with notice.noticeNo into bookIdList. Neither checks whether the value is already in the list. So if the lists live across queries, or a response holds the same entry twice, the same name or number is added more than once. Whatever consumes these lists then probably sees repeated selections.

The fix is to add an entry only when it is not already there: a Contains check alongside the ischeck test, in both loops. I'm keeping the lists as they are rather than switching to a set. Their types and users elsewhere still need a look, and the lists are likely small, so a linear Contains costs little. The comparison is exact-string, so names that differ only in case or spacing still count as distinct.

A test should run the same query twice, or feed in duplicate checked rows, and confirm that each bond name and notice number appears once. Unchecked rows should still be left out.